After starting a service from a service queue item and accepting the service dialog, the window that held the service is not reliably closed: its form can stay alive. Accepting should properly close and dispose the dialog, as users expect.

Today the StartServiceQueueItem test runs the action, checks that the shown Service has the right customer, service type and InProgress status, then calls Accept. Afterwards it only checks that the queue list shows the entry as Started. Nothing checks that the dialog holding the service really goes away. Elsewhere, closing was judged indirectly from the view, for example window.View being null or disposed in the gift card erase test. That does not prove the window itself closed, so a leftover form can go unnoticed. I probably need to fix how accepting closes that dialog, and the harness may need to report closure at the window level. The gift card test then asserts window.IsClosed instead of inspecting the view.

For this test I take the last entry of App.ShowViewStrategy.Windows as a WinWindow before calling Accept, because once accepted it probably drops out of that list. I cast to WinWindow since the Form lives there. After Accept I assert that dialog.Form.IsDisposed holds. The existing check that the queue list, read again after the save, shows Started stays in place, so both the closing and the saved result are pinned down.